The link-style label breaks in ordinary use. If no Image is set, it throws both when it measures its image area and when it paints. If a style's Color is left unset, the text is drawn with an empty colour instead of the control's ForeColor. A Font that combines styles, such as Bold with Italic, draws no text at all. A label that is focused and hovered at once draws nothing. The control should work with no image, fall back to ForeColor, render text for any font style, and always paint something.

The image-area size property takes the client rectangle from Border3DPaint.GetClientRectangle. It clips this.Image.Width and this.Image.Height against the width and height left after padding. There is no null check, so a label without an image throws there. The comment even says so. The paint branches also call e.Graphics.DrawImage(Image, rectangle) unconditionally, so they fail the same way. I want a missing image to mean empty content. The size then collapses to zero and the text starts at r1.X plus Padding.Left. I'll read the image size once, using Size.Empty when Image is null. I'll also skip the DrawImage call when there is nothing to draw. Rejecting a null Image in the setter would be the other option, but a text-only link is a reasonable thing to want.

Each branch builds its brush straight from the style's Color. When the style has never been given a colour, that value is Color.Empty. I'll fall back to ForeColor when the style colour IsEmpty. That matches what a user expects from an unstyled label.

The text drawing switches on Font.Style using exact values only. The cases cover Regular, Bold, Italic, Strikeout and Underline. Any combined value, such as Bold|Italic, matches no case, so DrawString is never reached and the label is blank. The existing comment treats this as a known limitation. I'll widen the behaviour rather than enumerate combinations. In the Inherit switches, a default joins the Bold/Italic/Strikeout group, so any combination draws bold underlined, just as a single non-regular flag already does. The nested switches have an Underline case that currently swaps to FontStyle.Regular. That case will share a default. The new font becomes Font.Style with the Underline bit cleared, so an underlined bold font keeps its bold. For a plain Underline font the result is still Regular, as before. The same edit applies in the normal, focused and hot branches, and in every nested switch that has these cases.

The third branch only runs for State == nxButtonState.Hot && !Focused. A label that is focused and hovered at once falls out of every branch and paints nothing, which the comment admits. I'll turn it into a plain else so a hovered label uses the hot style whether or not it has focus. One thing to check first is the exact condition on the focused branch before it. Whatever states that branch leaves uncaught, probably including a pressed state if the enum has one, will now also draw in the hot style. I think that beats drawing nothing, but it is a behaviour change worth looking at.

Some things stay as they are. The padding clipping stays. If padding exceeds the client size, the Math.Min result can still be negative, as it could before. The text position stays r1.X + rectangle.Width + Padding.Left at y 2. The focused branch keeps its extra ToCapwords pass. The brush is still disposed at the end of each branch.

Tests should pin down several results. With a null Image, the size property returns an empty size and painting does not throw. With Image null and padding left at zero, the text sits at the client X. A style with an empty Color paints in ForeColor. A Bold|Italic font with Inherit decoration draws bold underlined text rather than nothing. In the nested switches, a Bold|Underline font draws bold without underline. A label that is both focused and hovered paints in the hot style's colour. The 32x32 image in a 24x18 padded area should still give 24x18.